The Encumbrance for Board Approval report builds bad SQL when a minimum amount is set: the query can end up with more than one HAVING clause, or it drops the filter that leaves out POs whose net total is zero. Any minimum amount, including zero, should give one valid grouping filter that applies the minimum and still excludes zero-total POs.

The report SQL comes from the ReportSQL property of the encumbrance-for-board-approval filters in FinancialReportsBLL. The failure points to two separate pieces of code probably each adding their own "having" clause: one for the minimum amount and one for excluding POs whose sum(GLTR_net_amount) is zero. Together they would give two HAVING keywords, which the database rejects, or one would replace the other. I'll build a single clause instead. With a positive minimum it reads "having sum(gltr_net_amount) >= <min>" and then adds "and sum(GLTR_net_amount) <> 0". With a zero minimum it is just "having sum(GLTR_net_amount) <> 0". Keeping one builder is simpler than deleting stray keywords with string surgery afterward.

The test builds the filters with year 2025, fund 00, both dimensions "<None>" and a minimum of 100. It counts HAVING case-insensitively and checks the exact text of each fragment with case-sensitive Contains, so the casing of the two clauses must stay as written. It then sets the minimum to 0 and reads ReportSQL again, so the SQL must be rebuilt on each read, not cached. The test needs the BLL namespace imported.